The player setup code is hard to read because of cryptic abbreviations. The start-position, status-position and start-direction lookups in the game properties take a parameter called `pn`. The character constructors use `pi`, `pn` and `psAI`, and some places spell out `Microsoft.Xna.Framework.PlayerIndex` in full. I want descriptive parameter names and consistent, short type references. The XML docs should match the new names. Behavior must stay exactly the same, so that future work on player spawning is easier to follow.

Right now `getPlayerStartPos`, `getPlayerStatusPos` and `getPlayerStartDir` each take a `WELSALORPlayerNumber pn` and switch on it to return per-player fields such as `playerOneStartPos`, `playerOneStatusPos` and `playerOneStartDir`. Their `<param name="pn">` doc tags match that name. The static `ControllingPlayerSession` field is declared with the fully qualified `Microsoft.Xna.Framework.PlayerIndex`. The Elf, Mage, Alien and NJDevil player constructors repeat the same pattern with `pi`, `pn` and `psAI`. The Elf constructor also fully qualifies `PlayerIndex`. Nothing is broken; the names just don't say what they are.

I'll rename `pn` to `playerNumber` in these three methods, including their switch expressions and doc tags, so the doc tags stay consistent. In the constructors, `pi` becomes `playerIndex` and `psAI` becomes `isAI`. I'll shorten the `PlayerIndex` references. That only compiles if the file already imports `Microsoft.Xna.Framework`. The file probably does, since it uses unqualified `Vector2`, but I need to confirm it. I also need to check that no other `PlayerIndex` type in the `welsalor` namespace would make the short name ambiguous.

Parameter names matter to callers only through named arguments. So I'll still search the rest of the project for `pn:` or similar uses. While I'm in the character classes, I'll fold the temporary local in each `LoadContent` into a single load-and-clone expression, which behaves the same. No new tests are needed. The existing build, plus a check that each player number still maps to the same start position, status position and direction, should pin down that nothing changed.